Our services can save accounts to the CONCUENTAS table of the accounting database, but they cannot read them back. No call fetches one account by its code, and no call lists accounts. Integrations need both. They need to check whether an account exists and get its code and description. They also need to pull every account, or only those modified on or after a given date (dd/mm/yyyy), to keep an outside system in sync. The list should come back ordered by code and be readable one record at a time, like the other listings in the class.

This class maps CONCUENTAS through root, so root.fGet_ListaCampos and root.fGet_ListaVars already produce the column list and the INTO variables. The context classes CuentaContext and CuentaLisContext already sit in the class, CuentaLisContext with psFechaMod and dtFechaMod. Nothing uses them yet to query the table. I follow the pattern the other data classes use: connect hSql with App.ConectaHandleConta, because this table lives in the accounting database and not the ERP one. Then I build the SELECT, prepare it with App.DSSqlPrepare, bind it with Sql.VarSetup through a SalContext over the function context, and execute.

For the single read I bind the code as :psCodigo and call root.fReset before fetching, so a miss leaves blank fields rather than values from an earlier row. I return nInd != 1, since a FetchNext indicator of 1 means no row. For the listing, an empty psFechaMod means no filter. Otherwise I parse the string with b.gcStr.StringToDate using dd/MM/yyyy and add WHERE FECHA_MOD >= :dtFechaMod, which includes the given day. ORDER BY CODIGO makes the order stable. The listing reports whether the execute succeeded. A separate next-record call resets the fields, fetches, and returns 1 when a row was read and 0 at the end, matching the "0 Sin datos, 1 Leido datos" convention. I prefer this to building a whole array in memory, because the account table can be large.

All three calls share hSql, so a single read made during a listing would probably spoil the open cursor. Callers should avoid that. What a malformed date does in StringToDate still needs a look. Tests should cover an existing code and a missing code, an empty date giving every account in code order, the boundary date being included, and the loop ending with 0.